The definition-creation pages under Settings/Definitions refer to ZenvaLix namespaces by partial name, and that breaks or becomes ambiguous when a nested namespace or type named ZenvaLix is in scope. These references should always resolve to the root ZenvaLix namespaces so the pages keep compiling.

CreateProductDefinition sits inside ZenvaLix.Web.UI.Settings.Definitions and imports ZenvaLix.EntitiesV2, Infrastructure, Licensing, Pipelines and Presentation.UI by unqualified names. Its save handler resolves the "SaveDefinition" pipeline as IPipeline<ZenvaLix.EntitiesV2.Definitions.IDefinition>. C# looks up a leading ZenvaLix through the enclosing namespaces first. So any nested namespace or type called ZenvaLix under ZenvaLix.Web probably captures these names, and they then point at the wrong place or fail to compile.

I am rooting every such reference with global::, both the using directives and the inline generic argument. Aliasing each namespace or renaming the clashing symbol would spread further than needed. The handler's behaviour stays the same: it still runs the pipeline without a direct Save and then redirects. The other pages (CreateDefinition, CreateDefinitionField, CreateDataTypeEnum, CreateProductDefinitionField, EditDataType, EditPaymentMethodBaseProperties) need the same treatment, and so do the alias directives like Definition. The real test is a clean build. A quick check that creating a product definition still runs the SaveDefinition pipeline is also worth doing.